In the online level browser, a new search that finds nothing still shows the previous level's details. Pressing Play with nothing selected should do nothing instead of trying to play a stale or missing entry. The browser should not offer to play a level the list no longer contains.

Right now the new-search path sets selectedEntry to null but leaves detailsPane active. It keeps showing the last level's details until the first loaded entry is auto-selected, and if the result list is empty, no entry ever gets auto-selected. playButtonPressed only guards against a download already in progress, via levelDownloadCoroutine. Its doc comment assumes an entry is always selected. So during the window after clear(), or on an empty list, it goes on with a null selectedEntry.

I'll hide detailsPane when selection is cleared and make playButtonPressed return early when selectedEntry is null. I'll also update the comment to describe both cases. Hiding the pane fits better than blanking its fields because the auto-select probably shows it again once an entry loads, though I should check where it is reactivated. A test should search for something with no matches, then assert the detail name is absent and that pressing Play is harmless. It should then confirm that a matching search selects and shows the first level.